The profile-slot code in the device view model is hard to follow because its local names mislead. In the name-writing routines, `source_bytes` is actually the outgoing buffer, and `destination_bytes` holds the encoded name that gets copied into it. The names are backwards. Other locals say nothing about their role: `temp_list`, `num`, and the misspelled `is_successed`. Please give these variables names that describe what they hold. Device behaviour must stay exactly as it is: retry limits, read-back checks and slot display should not change.

Today `SetProfileName` allocates a byte array of `_hProfileName.Size1` bytes and calls it `source_bytes`. It UTF-8 encodes the requested name into `destination_bytes` and copies from the second array into the first. It then zero-terminates, marshals the buffer to the device, clears it, reads the slot back into the same buffer, and compares the result case-insensitively with the requested name. The data flows from `destination_bytes` into `source_bytes`, which is the reverse of what the names claim. The save-operation variant built on `_hProfileNameForSaveOp` repeats the same encode-and-terminate pattern and the same inverted names, though it reads nothing back. The clear-profile loop uses `source_bytes` too, although it only ever receives the read-back. Anyone reasoning about the marshalling has to translate the names in their head, and that is how mistakes creep in.

I plan to rename the fixed-size array to `buffer` and the encoded name to `name_bytes` everywhere they appear. The retry counters called `num` become `attempts`. The clear loop's `is_successed` becomes `is_cleared`, because the loop succeeds exactly when the slot reads "-----". The list of five "(Empty)" placeholders used when `_deviceProfileVMs` is empty becomes `empty_slot_names`. All of these are locals, so nothing outside the methods depends on them.

The code suggests a bigger step. The encode-into-buffer-and-terminate block appears almost identically in `SetProfileName` and in the save-op setter, so a shared helper would be natural. I am deliberately not doing that here. A pure rename can be checked by eye for zero behaviour change. Extracting a helper would move the terminator write and the allocation sizes around and deserves its own review. The same applies to the `? true : false` on the comparisons: it is redundant, but I leave it so the diff stays strictly about naming.

The edge cases are about preserving semantics exactly. The loop `attempts++ < 20` keeps its post-increment, so it still runs at most 20 times. The clear loop keeps the same bound. The terminator still goes at index `name_bytes.Length` in `buffer`, and both the `AllocHGlobal` size and the `Marshal.Copy` lengths still come from `buffer.Length`, so the unmanaged sizes are unchanged. After the write, only the first `name_bytes.Length` bytes are zeroed before read-back, as before. I need to make sure the rename does not accidentally switch that loop to `buffer.Length`, or swap which array feeds the copy.

The same cleanup runs through neighbouring files. Another view model gets `enabled`, `bladeFlag`/`diaphragmFlag` and `channel_factor`; there the two identical splits collapse into one `flags` array. The store-to-device loop gets `nameConfirmed`/`attempts`, and `cOMPortWindow` becomes `comPortWindow`. The plugin's public `CreatePluginStandlone` is corrected to `CreatePluginStandalone`. That one is not local, so I still need to search the project for every reference, including reflection or configuration that might name it as a string. The `strResoure` typo becomes `strResource` in the same pass.

A test should pin down that behaviour is identical. A name shorter than `Size1` bytes is written with a trailing zero and accepted when the device echoes it in different case. A device that never echoes the name is tried 20 times and no more. A clear is reported as done only when the slot reads exactly "-----". The device calls probably go through static `DeviceService` methods, so these checks may need a thin seam or a hardware run. At minimum, I will compare the compiled method bodies before and after to confirm that only names changed.